Every test that needs the Twitch notice UI or the other Inspector references the managers read currently has to wire them up itself. The test for the AI chatter effect does this inside its scene setup. The first scene should already provide these references the way the real scene file does, so tests only set the values that matter to them.

The AI chatter test builds its board with a scene callback that does two things. It sets a localized chatter-joined string on the aiChatterManager, and it calls TwitchTests.Notices on the singleton. That call probably wires up the Twitch_GeneralUI notification pieces the chatter manager writes to when a chatter joins. The wiring belongs in the first-scene builder. It should create the notification text, the typewriter, the canvas group, the sprite image, the frame and the feel player. It should also fill in the screen shake player, the load screen, the Twitch features and the run-complete panel. That way, every test and the host program get the same objects the scene file holds.

Once FirstScene.Build does this, the test only needs to set the chatterJoinedLoc value, and the callback shrinks to that single assignment. Whether TwitchTests.Notices is still used anywhere needs a look; if nothing calls it, I can remove it. The test should still confirm that the bot adds exactly one chatter that is not a real one, and that the item's loss removes it, with no exceptions raised.